In the MessagesColors component, every Set method (SetRed, SetGold, SetHog, SetBlue, SetOrange), plus the shared visibility helper and SetEmpty, reaches the title's Text through a cast applied twice to the same expression. The doubled cast does nothing, but it clutters the code, makes these methods harder to read next to the single-cast lines beside them, and invites copy-paste spread. Similar leftover casts appear in a few other scripts. I want the redundant casts gone so each access reads as one clear cast. Colors, texts, enable/disable behavior and the timer reset must stay exactly as they are.

Today each message method in MessagesColors calls SetVisible (except SetEmpty), then sets the title's color with an expression that fetches the Text component via GetComponent(typeof(Text)), casts it to Text, and then casts that Text to Text again. The next line sets the Shadow's effectColor with one cast, and the line after that sets the title's text with one cast. So within a single method the same component is reached in two styles, and one of them carries a cast that cannot change anything.

The extra cast exists only at the color assignments and at the two enabled toggles, the one in the visibility helper that also plays MessageSound and resets TimeBegin, and the one in SetEmpty. Casting an expression already typed as Text to Text is an identity conversion in C#, so the compiler produces the same result either way. There is no behavior bug here. The cost is readability, and a reader may wonder whether the nesting hides some other type.

I'll drop the outer cast so these lines match their neighbours: one cast of GetComponent(typeof(Text)) to Text. I could also switch everything to the generic GetComponent<Text>(), which the file already uses for MessageSound's AudioSource, or cache the Text in a field. Both would touch far more lines and alter lookup patterns that aren't part of this cleanup. The aim is to remove noise without reshaping the code, so the non-generic single-cast form, which most lines already use, is the least surprising target. Caching in particular could change when the component is resolved, and I don't want any chance of that here.

Edge cases are few, because an identity cast can't fail any differently from the inner cast. If the object has no Text component, the inner cast of null still yields null and the member access still throws, exactly as now. The Vector4 color values and Shadow colors stay as they are. SetGold's later handling of name and desc stays as it is. The subtitle calls stay as they are. The comment noting that calling any Set method restarts the 5-second timer still applies, since TimeBegin = Time.time stays in place.

The same pattern shows up elsewhere, so I'll tidy those at the same time. In PlayerState the Animator lookup has the same doubled cast. In ButtonEffect the generic GetComponent<AudioSource>() already returns an AudioSource, so wrapping it in an AudioSource cast is pointless. In CheckForAch, transform is cast to Object just to read name, and the op_Addition result is cast with `as String` before going to HasKey. Both look unnecessary, but I should confirm that RuntimeServices.op_Addition's return type fits HasKey's string parameter without the conversion before I drop it. In SuperpowerManager the (Single) casts on PlayerPrefs.GetInt results are redundant if SuperpowerTime and HogTime are floats, because int converts to float implicitly. I need to check that those fields are floats before removing the cast, since an int field would make the cast a compile error anyway rather than a no-op.

There's little to test beyond compilation and unchanged behavior. A quick play-mode check, or an edit-mode test that calls each Set method on an object carrying Text and Shadow components, should assert that the title color, shadow color, title and subtitle text, and enabled flags come out as before. SetEmpty should still disable both texts. Calling a Set method again should update TimeBegin.